In the JCAMP scan-data parser, the local boolean that decides between the "(X++(Y..Y))" layout and other layouts is named as if it detected a Y-equals notation. That name misleads readers. It should be renamed to describe the format it actually checks, with no change in parsing behaviour.

The method that reads each scan line sets a boolean from whether scan.Labels["XYDATA"] equals "(X++(Y..Y))". Later it branches on that boolean. The first branch, commented as the X++(Y..Y) form, treats data[0] as x and the rest as Y values. The variable is called hasYEqualNotation, which suggests a check for some "Y=" syntax. It actually checks for the X-plus-plus-Y-list layout, so anyone reading the branch has to look back at the assignment to learn what it means. I'm renaming it to isXPlusPlusYYForm. That matches the comment in the branch and the label string it compares against.

This is purely a rename of a method-local variable. Only its declaration and its single use in the condition need to change, and no other file refers to it. The comparison, the string literal and the branch logic all stay the same. No new test is needed. Existing parsing tests for both XYDATA layouts, if there are any, should keep passing unchanged.